In the colour popup opened from a colour editor such as the background colour, the numeric fields next to the sliders are too narrow. A value like the alpha's "100.00" does not fit and gets clipped, so users cannot read the full number. Each field should show its whole value.

The layout code next to each slider in the colour popup sets the text edit's content width with editWidth, currently 4 pt. The trackbar fills whatever is left: 100% minus editWidth and xGap. With a 4 pt box, six-character values like "100.00" measure wider than the text node, so they are cut off. The simplest fix is to widen editWidth to 5 pt. The trackbar width is computed from editWidth, so it shrinks on its own and nothing else needs retuning. I still need to update the nearby comment, which quotes 4 pt and 100% − 5.5 pt, so that it reads 5 pt and 100% − 6.5 pt.

The test should open the popup by clicking the BackgroundColor editor's colorPanel. It then finds the Alpha NumericEditor's text node and asserts that the text is "100.00". Using the form's Graphics, it checks that MeasureString of that text in the node's font is no wider than its RectangleF. Alpha at full value is probably the widest case, so it is the one to test.